Import & Compare does not work when the application runs under Mono, for example on Linux. Choosing a CSV file does not get its records into the comparison: the file name is not split from the chosen path, and the text-file reading depends on a Windows-only data driver that Mono does not have. The wizard should read the same comma-separated files with a header row, including quoted fields, under both Windows and Mono. This matters so the tool can be run, and tested, outside Windows. On Windows, imports should behave as they do today.

Today the file page takes the file name by finding the last backslash in txt_FilePath. The import step rebuilds the source folder by splitting txt_FilePath on '\\' and joining every part but the last. It then opens a Microsoft.Jet.OLEDB.4.0 connection with the text extended properties (HDR=Yes, FMT=Delimited) and runs SELECT * FROM [file] into the "ImpTable" DataTable. The #ExternalRecords temp table is then built from that table. On Mono, paths use '/', so neither the split nor the LastIndexOf finds anything. The file name comes out as the whole path, and strSourcePath stays empty. Even with correct paths, there is no Jet provider to load.

The path handling should use Path.DirectorySeparatorChar wherever a backslash is hard-coded. That fixes the file-name split and the folder rebuild on both platforms without changing Windows behaviour. I could rewrite the folder loop with Path.GetDirectoryName, but I'd rather keep the existing shape and change only the separator, so Windows keeps the same strSourcePath it has now, trailing separator included.

For the reading, I detect Mono with Type.GetType("Mono.Runtime") != null. Under Mono I skip creating the OleDbConnection and read the file with Microsoft.VisualBasic.FileIO.TextFieldParser, using comma delimiters. The first record becomes the column names, and each later record becomes a row. I prefer TextFieldParser to splitting lines by hand because it handles quoted fields, which real exports contain, and it ships with both the .NET Framework and Mono. Jet stays in use on Windows, so nothing changes there. The DataTable has to be created before the branch so both paths fill the same table and the later temp-table code is untouched. The project probably needs a reference to Microsoft.VisualBasic added.

There are edge cases. TextFieldParser gives every column as a string, whereas Jet infers types, so the SQL built from dtExcel may see different column types under Mono. I need to check that the CREATE TABLE and insert code copes with that. A row with more fields than the header makes Rows.Add throw. An empty file makes ReadFields return null. Both should end up in the surrounding catch, which I should check. A separate spot elsewhere also needs a look: clearing grids by setting DataSource to "" does not work on Mono's DataGridView, so it needs null there.

A test should drive Import & Compare the way frm_CreateNew opens it, using a small CSV written to the temp folder. The CSV should have the URN/Title/FirstName header, a few known customers, a quoted email field, and URNs that are not in the base table. The test should check that the file name is taken from the path and that the rows arrive with the quoted field unquoted. The comparison should report the matched and unmatched records, with no error dialogs along the way.